Two bugs need fixing in the validator. Version fields such as "v9" and "v10" compare as text, so a newer version can be ranked as older. Saving gas data does nothing when the first entry in the gas index list is selected. Both should behave correctly.

When the first fields of lsplit and rsplit match, the code orders entries with String.Compare on the third field. That field holds a version tag with a "v" prefix. Text comparison goes wrong once the numbers differ in digit count: "v10" sorts before "v9". So bad is set to 0 in the wrong cases. I will strip the "v" and compare the numbers with Convert.ToInt32. This assumes the rest of the field is always an integer. A malformed value would now throw instead of comparing quietly, so I should check how these fields are produced. A test should check that v9 against v10 gives the numeric order, and that equal versions do not satisfy the less-than branch.

In savegas_Click the guard is gasIndex.SelectedIndex > 0. That skips index 0, which is a real first item. It is not a "nothing selected" sentinel, since that is -1. Changing the guard to >= 0 lets the first entry save and still blocks the no-selection case. A test should confirm that saving with index 0 selected runs syncAll, and that -1 still does not.